The TeSysT system services library cannot be built and tested on its own. Its source files import namespaces it does not need, which ties it to unrelated assemblies. It should build lean enough that its parameter display services can be exercised in automated tests.

This file imports namespaces its code probably never touches: ArchitectureLayer.Elements, TeSysT, ParametersManager.Graphics, the SystemDevice namespaces, FunctionsManager.Services.Functions and KernelInterfaces.Actions. Each one forces a reference to an assembly, and a test host has to supply all of them just to load the services. The same clutter runs through the other files of this library. Removing only the imports that nothing resolves against is smaller and less risky than adding reference stubs or moving code around. I still need to confirm each type, extension method or attribute in the file binds through the namespaces that remain, and if something stops binding, its import stays. Elsewhere, callers that still use old member names, such as the MsgIco, MsgBt and PMServicesType members, need to move to the current names.

A test should load a real kernel over TeSysT parameters-manager data and register the TeSysT parameters manager services. It should call the display-value service for the load CT primary setting and check that the result is "12.3 A", which covers ratio, decimals and unit together.